A field string whose value holds characters such as '&' or '<' cannot get through XML serialization: writing it produces broken XML, so reading it back fails or yields the wrong value. A value like "R&D <site>" should serialize and deserialize unchanged. I also want the field tests to pin down a few edge behaviours: popping a backup from a fresh Int32 field reports nothing and yields 0; a three-flag multi-flag field parses "1011" to true, false, true; and a signal field accepts "R23" but rejects "R" and an empty string.

The field's WriteXml writes the full protocol text (ToString with changesOnly false) through XmlWriter.WriteRaw, which passes characters straight into the output. Any '&' or '<' in a string value becomes markup rather than text, so the document is malformed and ReadXml cannot get the value back. The fix is to write the same protocol text with WriteString, so the writer escapes it as element text, and the reader unescapes it before ReadXml parses. Encoding the value by hand was another option, but the writer already knows how to escape, and the format ReadXml expects stays the same.

In the tests I round-trip a FieldString holding "R&D <site>" through an XmlSerializer into a StringWriter and back, and check that Value comes out exactly the same. This covers both characters that break raw output. The existing asserts in that test, such as "$0" for an empty string and the escaped comma, dollar and newline case, stay as they are.

While I am in these tests, I am adding checks for edges that nothing checks yet. TryPopBackup on a new FieldInt32 with no backup taken should return false and set the out value to 0, not leave a stale value. FieldMultiFlag built for three flags should parse "1011" and give true, false, true. It is unclear to me what the leading character means, so I am fixing the result, not reading the format into it. FieldSignal should parse "R23" with SignalValue 23, and should reject a bare "R" and an empty string. I expect these to pass against the current code, but that still needs a run.